When a fiber limit is applied for link validation, its standard and cable type are narrowed to Int16 before being stored in the test settings. That can silently truncate values and hides the real enum type. The stored fields should hold the enum values directly, with no lossy conversion.

Right now, when link validation is turned on from a named limit, the code copies fiberLimit.StandardType and fiberLimit.CableType into fiber_limit_data using an explicit (Int16) cast. A comment says the cast is there to fit the stored settings fields. The cast throws away type information, and if an enum's underlying value ever falls outside Int16 range it gets truncated without any warning. I want to assign the values straight across, which means fiber_limit_data.StandardType and CableType have to be typed to match whatever fiberLimit exposes, probably the same enums. That type change lives in the settings structure, so the assignment here only compiles once it has been made.

Anywhere else that reads or writes those two fields, such as serialization of stored settings or UI bindings that expect short values, still needs a look so that it converts explicitly or uses the enum. Existing persisted settings files may also hold numeric values, so loading them should still map correctly. A test should apply a limit and check that StandardType and CableType round-trip unchanged, including when settings are saved and reloaded.